The doll-caption code in PopNSwap, and similar spots elsewhere, builds values through throwaway locals that are assigned once and used right away, or never used at all. This adds noise and compiler warnings. The code should read more directly, and the captions shown to players must not change.

In PopNSwap, both branches that set _moveDollText fetch a localized string with Main.getInstnace().getText, using "moveDoll" in one branch and "youAndDoll" in the other. Each branch stores the result in a local _doll_str, reassigns it after Replace("$$", _userDoll.name), and then copies it into the text field. The temporary adds nothing. Chaining the Replace onto the getText call and assigning the result straight to _moveDollText.text gives the same string in fewer lines. It also drops a local name that is declared twice, once in each branch. I'm keeping the keys and the "$$" placeholder exactly as they are, so the shown caption stays the same even when getText returns text without a placeholder.

The same cleanup fits the other files. In Main, the unused result of GameData.UpdateTableSingle can go. In EULAScrollerController, the copy of id can go. In MatchUpScrollController, the timenow local is reassigned but never read afterwards. In DataService, each retrieve method can return cmd.ExecuteQuery directly. A quick check should confirm that both dialog states still show the doll's name in place of the placeholder.